The main panel has several small bugs. Opening the progress (fill) panel reports the "pet_iconu" statistics event. Opening the lottery reports "jindu_iconu" when it should report its own event. The sign-in red dot compares only the day of year, so signing on the same calendar day in a previous year hides the dot. When the cash progress reaches full, the text image next to it is not forced visible. The fill red-dot check never fires for entries that have progress but are below 100. Analytics and red-dot hints should reflect what the player actually did and can do.

OpenGetFillBtn saves the "jindu_iconp" marker and then reports "pet_iconu" to UMStatistics. The lottery opener saves "choujiangp" and then reports "jindu_iconu". The pattern is that each p/u pair shares a prefix, so the events look like they were copied into the wrong handlers. The fill button should report "jindu_iconu" and the lottery should report "choujiangu". I keep the SaveMai keys as they are, since those already match.

The sign red dot compares DateTime.Now.DayOfYear with timeLastSign.DayOfYear. A last sign exactly a year ago on the same date reads as already signed, and the existing comment even describes that behaviour. I compare .Date instead, which covers year, month and day while ignoring time of day. Comparing Year plus DayOfYear would also work, but .Date is one expression and is clearer. The comment needs rewriting to match. A default or uninitialised timeLastSign probably yields a different Date than today, so the dot shows, which seems right.

In UpDateHB, the full branch sets the texts to "100%" and the fillAmount to 1. It does not touch csTextImg. If the else branch hides that image, it would stay hidden at full, so I activate it there. Whether the else branch should set it false still needs a look. CanFill loops over yasuiDates and checks item.fill >= 100. The fill values are probably stored as a 0–1 fraction, like fillAmount, so that threshold is never reached. I change it to >= 1, but I still need to confirm how fill is written elsewhere.

Tests should pin down the following. Each button emits its own event name. The sign dot shows when the last sign was the same day in a prior year and hides when it was earlier today. CanFill returns true for an entry with fill 1 that is not yet claimed, and false once it is claimed.